In the JobTests diagnostic run, setting main.txtDate.Text to "12182026" and then moving focus away does not clearly show whether the date box's leave/validation handling reformats the text. Some of the steps may not actually change focus. The test should show what focus actually does to the date text, so the date handling can be checked.

Right now the test sets main.txtDate.Text to "12182026", calls main.txtDate.Focus(), then main.txtStartDoc.Focus(), pumps messages with Application.DoEvents(), and prints the date. Focus() only works if the control can take focus. In a form driven from test code that may not be the active window, so the call may do nothing. The printed text then proves little, because I can't tell whether any leave/validation logic ever ran or what ActiveControl was.

I want to try two paths and log each one. First I'll use Select() on txtDate, print main.ActiveControl.Name, then Select() txtStartDoc and print the text labelled "date select". Then I'll reset the value, call main.Activate(), Focus() txtDate, pump messages and print txtDate.Focused. After that I'll move focus to txtStartDoc, pump again and print "date focus". I'm adding output only, not asserting, because I don't yet know the expected format. Once the output shows which path fires the handler, a real assertion on the reformatted date can pin down the behaviour.